The wrapper around the GdPicture library cannot split a PDF into separate parts based on text found in it. Users want that operation, writing the parts to a file-name pattern with a unique-id placeholder, and want a clear status back, including when the input is not a PDF.

The GdPictureLibrary wrapper already offers other document jobs, such as building a PDF portfolio, but it probably has no way to split a PDF by text. I am adding that operation. It takes a source path, an output pattern containing <uniqueid>, a settings object and the jobs context that the other operations seem to take, and it returns a GdPictureStatus rather than throwing. That keeps it consistent with how callers probably check the other operations. It has to load the source and detect its type first. A file that is not a PDF should come back as UnableToDetectDocumentType instead of failing somewhere further in.

The edge case I want fixed is default settings. With no split text configured, loading a valid PDF should still return OK, and no part files should be written. A test should build a small two-page PDF and a plain-text file named not.pdf. It should check the OK status, check that no part_* files exist after the default run, and check the detection-failure status for the text file.